In the poll overview page, the property that supplies the table's rows is called clientPoolRefs, although it holds poll references. The misspelling is confusing for anyone reading or searching the component. It should be named for polls. Behaviour stays exactly the same.

The page exposes a private computed property, clientPoolRefs. Before index loads it returns an empty sequence. Afterwards it returns index.Value.Created concatenated with index.Value.Participating. It is passed as the "Items" attribute of the MudTable at sequence number 35. The page is about polls, so "Pool" in this member name is a slip, and it makes searches for poll-related code miss it. I rename the member to clientPollRefs and update its one use in the render tree. The element type ClientPoolRef has the same misspelling, but it is a type that probably lives elsewhere and is used in other places. Renaming it would reach beyond this page, so I leave it and the MudTable<ClientPoolRef> generic argument untouched.

Since the property is private, the only other reference that needs updating should be the Items attribute. It is still worth checking the project for any reflection or string-based lookup of the old name. Behaviour is unchanged. The empty-before-load case and the ordering of created before participating stay as they are. An existing rendering test that checks the rows is enough. No new test is needed.